The desktop choice grid control has three faults. Toggling automatic headers wipes column headers that were set explicitly. Removing a persistent item from the grid fails to find its matching choice. Building query arguments crashes when a multi-value combo box has no selection. These should behave sensibly, because they break ordinary form editing and filtering.

Three small fixes in the same control. The auto-headers setter calls choiceGrid.ClearHeaders() on every assignment. So setting it to false throws away headers the caller supplied through columnHeaders. I only need to clear when auto headers are being turned on, or when columnHeaders is null or empty. In the removal loop, each Ixdevex.Choice is cast to Persistent and its ToReference() is compared with p.ToReference() using ==. The choice is probably a wrapper and not the persistent object itself, so the cast is wrong. An == on references may also compare identity rather than value. I'll compare c.Target's reference with Equals, and skip choices whose Target is null.

In the multi-value branch, cb.SelectedValue is hard-cast to IMultiValue and then dereferenced. An empty or non-matching selection throws. Using `as` and treating null as ordinal 0 folds it into the existing mOrd > 0 check, so no argument gets added. Tests should cover three things: explicit headers surviving auto-headers being set false, removing an item whose choice wraps it, and a null combo selection producing no argument.